When the tutorial text window is moved on screen, any callback passed in to run after the move is silently ignored. Callers need that callback to fire once the window has finished moving, so that later tutorial steps start at the right time.

The move method turns the screen position into a local position using `_uiroot.pixelSizeAdjustment`. It writes that into `_windowHashTable["position"]` and starts `iTween.MoveTo` on `_textWindow.gameObject`. It takes an `action` parameter but never calls it, so callers waiting for the move to end never hear back. I could wire the callback into iTween's oncomplete keys, but `_windowHashTable` is shared state reused across calls. Adding a per-call callback there would leak into later moves unless I cleared it each time.

Instead, when `action` is non-null, I'll start a coroutine that waits `(float)_windowHashTable["time"]` seconds and then invokes it. That assumes the table always holds a float under "time", which I should check. A null action skips the coroutine entirely. One edge case: a second move starting before the first ends still fires the first callback on its own timer. A test should confirm the callback runs once, after the move duration.